Importing a Pocket recording into a project currently fails, because the workflow step for it is not implemented. A user who picks recordings on the Pocket page should get each one's transcript added to the project. The recording's title should be kept, and it should be clear who said what.

Right now `ImportPocketRecording` on `ProjectWorkflowService` just throws `NotImplementedException`. The Pocket client probably already returns a `PocketRecordingDetails` with the recording and cleaned, trimmed transcript segments. What is missing is turning that into project transcript text. I don't want a second import path, so I'll build plain text and hand it to the existing `ImportTranscript` with source "pocket". That way storage and whatever follows stay shared with other transcript sources. The text opens with "## " plus the title, then each segment becomes its own paragraph with a blank line before it.

A segment whose speaker is blank gets only its text, with no dangling ": " prefix. A null `details` should fail fast. Recordings that are not yet transcribed probably get skipped by the page caller, but that still needs a look. The test should pin down the title heading and a "Jonas: …" line appearing in the loaded transcript.